The check-in window shows a summary of a guest's last stay, and SearchUHistoryOrderDic supplies it. Nothing pins down how that summary behaves when the things it refers to no longer exist. An agency stay should show its agency's name. A unit stay whose unit has been deleted, or a stay whose room type has been deleted, should show an empty name rather than fail or show stale text. This behaviour needs test coverage so that later changes to the lookup do not break it unnoticed.

The test class cleans up by deleting rows whose keys match the tag pattern from several tables, including t_h_accounts, t_u_reserve and t_u_reserve_room. It already exercises history orders through UserService, for example by deleting one with DeleteUHistoryOrder. SearchUHistoryOrderDic has no test yet. It builds a dictionary that probably resolves the agency or unit name, and the room type title, from the related tables according to MarketType. How it behaves when a related row is missing still needs a look, but the window relies on it.

I will add one fact with two history orders. The first is a "中介" (agency) stay pointing at a TUMedi row that I insert, with a room type code that does not exist. The second is a "单位" (unit) stay whose UnitAccNo refers to no unit. The first result's "Name" should be the agency name and its "RoomTypeTitle" an empty string. The second result's "Name" should also be an empty string. Asserting an empty string, and not just that the lookup does not throw, fixes the exact value the window displays. The calls run inside ServerCall.Admin(), probably because the service checks the caller.

Because the test inserts a TUMedi row, the cleanup also has to delete from t_u_medi where medi_code matches the tag. Otherwise agency rows pile up across runs. Using tag-based codes with a "GONE" suffix keeps the missing references unique, so no leftover data can accidentally resolve them.